When I click one of my cards on my turn, it plays in any game state except while trumps are being chosen, including while the last trick is still being gathered or before trumps exist. A card should play only on my turn, inside a trick, once the previous trick has been collected.

Today the click handler finds the CardUI for the clicked object. If hokm.getTurn() is 0 and hokm.state is anything other than GameState.HokmChoosing, it goes on to play the card, provided the human player holds it. Excluding a single state lets every other phase through. That probably includes the stretch while the finished trick is being gathered, and maybe dealing or the hakem draw. A click there could play a card into a trick that has not been cleared, or out of order.

Rather than piling up more exclusions, I'll turn the check into a whitelist: state must be at least GameState.FirstTurn and at most GameState.ForthTurn. This depends on those enum members being contiguous and in that order, so I need to check the GameState declaration. The comment should change to match. A test should click the human's card while the state is outside that range, for example while a trick is being gathered, and find the card stays in hand. A click during one of the turn states should still play it.